The host's text-to-object conversion only handles types it can create empty and then fill through settable properties. Immutable types, whose values can only be passed through a public constructor, cannot be built from a "name=value;name=value" string today. Such types should be supported: the names in the text should match constructor parameters, case-insensitively, and the error should be clear when no constructor fits.

For non-list types, the converter calls Activator.CreateInstance(type, true), splits the text on ';', and for each "name=value" pair sets a property of that name, throwing if the type has no settable property by that name. A type with no parameterless constructor fails at creation, before any pair is read. Even if it could be created, read-only properties would hit the "没有可设置的属性" error. I split the text once up front and, when type.GetConstructor(Type.EmptyTypes) returns null, take a separate constructor-based path. The property-setting loop stays as it is for types that do have a public parameterless constructor.

On the new path I build a case-insensitive dictionary of name to raw value. A pair without '=' gets a null value, and names are trimmed. I then pick the first public constructor whose parameter count equals the number of pairs and whose parameter names are all keys. Its arguments go through the existing Convert with each parameter's type. Requiring an exact count avoids quietly ignoring extra keys, and matching by name instead of by position lets the text list keys in any order. Duplicate keys make ToDictionary throw, which is acceptable for malformed input. If nothing matches, I throw an ArgumentException that lists the supplied keys. Tests should cover case-insensitive matching, reordered keys, choosing among overloads by name set, a missing or extra key raising the error, and types with a parameterless constructor still going through property setting.